The daily-challenge scripts use local variable names that are hard to read. There is a PascalCase local (InternetConnectivity) that looks like a type or property, a time request named almost the same as the parsed time it produces (servertime and serverTime), and terse or misleading names in the result menu (date for a countdown, mP for a particle). Rename these locals so the code reads clearly. Keep all behaviour exactly as it is.

In CoGetServerTime the connectivity flag is a local called InternetConnectivity. It is written in PascalCase like a member, so I'm renaming it to hasInternet. The WWW fetching the time is named servertime, and it sits in the same scope as the parsed System.DateTime serverTime. The two names differ only in the case of one letter, which invites mistakes. I'm calling the request timeRequest, and serverTime stays for the parsed value. The control flow stays exactly as it is: the reachability check, the error test, the catch, the URL and the TryParseExact format "ddMMyyyyHHmmss" with Trim. I'm not restructuring the redundant false assignments either. This is a rename only, and mixing in a logic change would make it harder to review.

The result menu controller needs the same treatment. The countdown TimeSpan named date becomes timeLeft, and it is declared at the point of assignment instead of being default-constructed and then overwritten. The same goes for fixedDailyTime. mP becomes menuParticle. The countdown still subtracts from 23:59:59 and prints hours, minutes and seconds in the same form. Some other files in the project probably get similar renames. No test should notice any of this. A compile plus a check that the daily screen still shows the server-derived countdown and loads scores is enough. The renamed identifiers are all locals, so nothing outside these methods should reference them, but I'll search the project to be sure.